The test scene host builds each interactive object with only its InteractiveObjectId set. The Water drag object also needs its drag-graphics option turned on so that dragging it shows graphics in the scene. Right now the helper cannot pass any per-object setting, so this drag behaviour cannot be exercised from the test host.

The Interactive<T> helper creates a GameObject at (x, 3, 0), gives it a "Graphics" child and a BoxCollider, then calls Make.Add<T> with just one named field pair, ("InteractiveObjectId", id). Every object gets the same configuration, so Water, a UserInputDragInteractiveObject, cannot have its "_dragObjectGraphics" field set to true. I could add a special case for Water, or a separate helper for drag objects. Instead I give Interactive a trailing params array of (string, object) tuples and append the id pair to it before passing the array to Make.Add. Existing calls stay unchanged, and any object can take extra fields later.

Appending keeps the id as the final entry. That matters only if a caller also passes "InteractiveObjectId"; how Make.Add handles a repeated name still needs a look. Append and ToArray come from Linq, so the file needs that using. A test should check that Water comes up with _dragObjectGraphics set to true and the correct id, and that the other objects still get only their id.